The project has two separate declarations of module Main that define the same members differently: SymbolData is a structure in one and a class in the other, and the flag array, symbol list and settings fields are declared twice. The project needs one consistent set of shared state so it builds and settings load correctly.

Two files each declare Module Main. This one has a SymbolData structure, an 11-flag ShowData sized by ShowDataNr, and Symbols created as a New ArrayList. The other file has a richer SymbolData class, a ShowData(9), an uninitialised Symbols, and its own binary LoadSettings/SaveSettings/LoadSDataDefault for Stock.sav. Fields such as AppPath, SymbolNr, Skin, OnTop, RefreshType, Speed, SnapToScreen and the TickerStart values are declared in both. I plan to mark both as Partial Module Main and keep each member in one place. The class version of SymbolData stays, and it gets a constructor taking the symbol string. ShowData and Symbols stay here. The duplicate binary settings routines go, which leaves this file's LoadDefaults and INPUT-based loader as the only settings path.

Switching SymbolData to a reference type changes how the loader behaves. It currently reuses one variable s for every iteration and adds it to Symbols. With a class, each Add would store the same object, so every entry would end up holding the last symbol read. The loader therefore has to create a new SymbolData on each iteration. The same concern applies to frmSymbols, where Symbols2 is a shallow copy of the main list. It already stores a new SymbolData rather than editing the one in the list, and only its comment needs updating. Any remaining code that indexes ShowData up to 9, and the lost Speed initializer of 1, still need a check. A test should load several symbols and confirm that each list entry is a distinct object with its own value.